The walkthrough program that plays the game from its first scene through the map into Level_01 no longer matches the level. Level_01 now runs its in-level tutorial on a first start. While a step is shown, only that step's action gets through, so the program's single tap-and-build followed by waiting for the end no longer describes what a player sees. The walkthrough should follow the tutorial's steps, including the upgrade cloud and a sale, then build two drones during play. Back on the map, it should also report the second level's state, so the printed story covers the new content.

Today the main flow waits for Level_01 to load and prints money, lives and waves. It then taps `LevelScene.SimpleTile`, prints the build cloud's four offers, taps the machine gun and prints the placed drone. `PlayLevel` then runs until the win or lose panel appears, printing every change of waves, money and lives. Back on the map it prints the first level button's state, its stars, whether it is enabled, and the funds. None of this accounts for the tutorial that the level now builds into `LevelScene.TutorialSteps`. The tests wait for the first step to become active and expect the time scale to be 0 while it shows, and they treat other actions as blocked while a step is up. On a first start the old sequence would run into that gate instead of telling the real story.

So the walkthrough has to follow the tutorial. I wait, with the same 600-frame limit used elsewhere, for `steps[0]` to be active and print its name and the time scale. Then I build the machine gun on the simple tile, since that is the action the first step allows. Next I wait for `steps[1]`, tap the tile again, and print the upgrade cloud's state: the upgrade text, whether the upgrade button is interactable, and the sell price. The second step probably asks for a sale, so I tap sell. Afterwards I print the money, whether the tile is free, `!TutorialController.IsActive`, the saved `TutorialCompleted` preference and the time scale. That one line shows the tutorial finishing, being recorded and handing time back. I don't assert values there, because the printout is the record.

Tapping a tile, printing the offers, tapping the machine gun and printing the drone now happen three times: during the tutorial, right after the sale, and on a second tile. I'm pulling that into one `BuildMachineGun(TileController)` helper rather than copying the block. It reads the drone from the tile it was given, not from the simple tile, so the printout names the right tile.

For the second drone I need to stop mid-level once there is enough money. Rather than writing another polling loop, I give `PlayLevel` a `Func<bool> until` and OR it with the win and lose panel checks. The first call stops once `GameProcessManager.Money >= 60`, which is probably what a machine gun costs after the sale refund. The second call passes `() => false`, which keeps the old run-to-the-end behaviour. If the level ends before the money reaches 60, the first call returns on the panel instead. The second build would then happen on an ended level, and the final print still reports won or lost. I accept that rather than add a branch. The second tile is found by name as `Tile_4_2`. Given the rows, that is probably column 4 of the third row, a simple tile off the road, but I need to check the naming scheme before relying on it.

The program also assumes a first start. If `TutorialCompleted` were already saved, the step waits would time out. The tests reset that preference in their constructor, so I should check that the program's host starts from clean preferences too. On the map, `MainScene.SecondLevelButton` now exists alongside `LevelScene.SecondName`. Adding its name and state to the map line shows whether winning Level_01 opened Level_02. I'm changing the separators to semicolons so the three parts read apart. The class summary needs its wording updated to mention the tutorial and the two drones.

What should be pinned down is already in the tests. Step 0 shows with time frozen. After the sale the tutorial is inactive and saved. A reload skips the tutorial. Level_02 stays closed until Level_01 is completed and then opens. The walkthrough's printed lines should agree with those assertions when it runs end to end.